Saving a list under a dotted namespace such as "Smoke.Login" fails with DirectoryNotFoundException when the matching subfolder under the Lists folder does not exist yet. Users have to create folders by hand first. Saving into a new namespace should just work and produce the file.

Today the save path in Lists turns the dots of a non-empty namespaceName into backslashes and calls newDS.WriteXml on XMLFilesPath plus that relative folder plus the GID file name. WriteXml does not create missing directories, so any namespace whose folder tree is not already on disk throws DirectoryNotFoundException. An empty namespace, or Nothing, which VB treats as equal to String.Empty, writes straight into XMLFilesPath and is not affected. I make sure the folder exists right before writing in the non-empty branch by calling IO.Directory.CreateDirectory on the same combined path. It builds every missing level of a multi-level namespace and does nothing when the folder is already there, so I don't need an Exists check first. I leave the behaviour of keeping a same-GID file elsewhere in the tree unchanged and update the comment that says the folder must already exist.

The TestCases Save in the DAL has the same pattern and needs the same fix with its own doc comment updated. Other DAL save methods probably build paths the same way and still need a look. A test should save under a fresh two-level namespace and check that the file appears at the nested path. It should also save again into an existing folder with no error, and save with an empty namespace to confirm the file still lands at the root.